The columns in the gradation grid have names that say nothing about what they hold, such as bindingSource, blendModeColumn2, flagColumn, dateColumn2, LockColumn2, PriceColumn and QuantityColumn. One combo-box column is even called bindingSource. The names of the cell-enter handler and the tab host's control type are just as unclear. Anyone reading how the grid fills, groups or labels its columns has to trace each one back to its setting. I want each of these to carry a name that matches the shading setting it edits. The grid should look and behave exactly as it does now.

Right now the grid builds its columns in three big AddRange calls: two on gridView and one on secondaryGrid. Many of the fields they assign have generic or misleading names. In the first gridView block, bindingSource is a LookupComboBoxColumn and blendModeColumn2 is a text column. After colKey come flagColumn, amountColumn and actionButtonColumn (a checkbox, a text column and a button), then a run of text columns named after dates, notes, codes, addresses, ceilings, clamps and counts. The second block has the same problem, with SelectColumn3 through NoteColumn3 and then BorderColumn, FontColumn, ResetColumn and ColorColumn. On secondaryGrid, dataView is a combo column and the rest include PriceColumn, QuantityColumn and LockedColumn. None of these names tells a reader which setting a column edits.

The real meaning shows up where the other partial files use them. The code that writes values reads a blend setting and uses its mode index to pick a row out of the combo source of bindingSource, so that column is the highlight blend mode. It writes the blend's validation message into blendModeColumn2, so that one is the blend amount. The icon lookup for colKey takes the indices of flagColumn and actionButtonColumn, which are the checkbox and button of a map on/amount/button triple. Going through each use like this, I name the columns after what they hold. The highlight columns get names such as highlightMapOnColumn, specularLevelColumn, glossinessColumn, anisotropicColumn and channelColumn. The bump, reflection, stroke-animation and gradation-offset triples get names to match, and the secondary grid gets lineSizeColumn, intervalColumn, overSamplingColumn, randomSeedColumn, multithreadColumn and so on. HandleCellEnter2 becomes HandleCellEnterReleaseEditor, which says what the handler is for. The TabHost creation switches to ToolboxTabControl, and that type's definition probably needs to be renamed or checked alongside.

I considered simply adding comments next to the old names. I am doing a straight rename of the fields instead. The names are used across several partial files: the column-group lists columnsA1 through columnsB1, the resource-text assignments and the cell-value writers. A comment in one place would not help someone reading any of the others. The construction stays the same. Every column keeps its type, its place in the AddRange arrays and any Name or ReadOnly it was given. Because of that, column indices, and anything keyed on them, do not move.

Everything that refers to these fields has to change at the same time, or the build breaks. That covers the field declarations, the group lists, the ControlTextWriter.SetText calls, the value-writing code, and probably other handlers and event wiring I still need to look through. One thing needs care: the text setup already uses VisibleColumn, NoteColumn2 and similar names that I am keeping. The new names must not collide with any field that already exists. The old NoteColumn and NoteColumn3 are separate fields from NoteColumn2, so each one has to be renamed on its own. A find-and-replace that matches on a name prefix would be wrong here.

Some cases need checking. In columnsA7, each zone index adds eight columns next to each other. stepColumnValue becomes zoneShadingColumn there, and I need to make sure the per-index loop does not build names from the old one. Any code that looks up columns by string must be checked. The Name values set through EncodedStringTable stay as they are, so lookups on those keep working. Columns without an explicit Name probably have none set, so field renames do not touch their Name values.

A test should check that, for each group list, the order and count of columns and the types they resolve to are the same as before. It should check that each header text from the resource lookup lands on the same column index as it did before. It should also check that writing a blend setting still puts the mode text and the amount message into the same two cells.